The gift out-bill list page no longer builds against the updated core business layer. `GetBillItemTotalAmount` now reports its totals through output parameters, and the page still passes them by reference. The page also imports a namespace it no longer uses. It needs to compile again and keep showing the same total amount and quantity.

This page counts rows with `outBill.GetBillItemDataListCnt`. It then declares `tempTotalAmount` and `tempTotalQuantity`, starts them at zero, and passes them with `ref` to `outBill.GetBillItemTotalAmount`. The results are copied into `TotalAmount` and `TotalQuantity`. The business method's signature has probably moved to `out` parameters, which is why the call no longer compiles. The goods page and the customer debt page make the same change for their own calls.

The fix is to pass both locals with `out`. I keep the locals and their zero initialisers. With `out` the initial values become redundant, but leaving them is harmless and keeps the change small. The method must now assign both values on every path, including when the condition matches nothing. A test should check that an empty result gives zero amount and zero quantity.

I also drop the unused `using PRINENOR.Utils.ExpMng.Entity`, as the sibling gift page does. I still need to confirm that nothing in this file uses that namespace.